The game and title scripts are hard to read because many names say nothing about what they hold. There are placeholder names like aaa, bbb, hhhh, dmmy and colsol. The frame-rate accessor that the engine code calls has a name unrelated to its job. The title's bounce value is named as if it were horizontal. The score digit objects are named as time digits. Some variables are declared or updated but never used. I want every name to match what it holds, and the dead variables gone, with no change in gameplay or visuals, so future fixes are less error-prone.

The game mode class has a public accessor, rarePalFrameRateGet, which returns a constant 1.0f. The engine script multiplies speed and brake steps by it in several places. The name tells a reader nothing about its purpose, which is being the scaling factor for per-frame rate. I'll rename it to something frame-rate related and update every call in the engine script in the same change. Because it is public, I also need to search the project for any other callers, including string-based calls like SendMessage or Invoke. The body stays exactly the same, so the returned value is unchanged.

The private fields are muddled. hhhh is really the yaw offset, set from the negative of the dive camera's starting yaw plus 90 and added to the car's rot when orienting the Test marker, so it gets a descriptive name. aaaa is only ever incremented and probably read nowhere, so I'll drop it along with its increment. In Calc, sss is declared and set to zero and is probably never read, so it goes too. aaa, bbb, ccc and ddd are the per-tyre skid-mark handles. The existing comment already says they are passed back into AddSkidMark so each tyre's strip stays continuous, so I'll name them by tyre index, 0 to 3, to match node_now[0..3].

The other local names get the same treatment. colsol is used twice for a BoxCollider on obj_parts (disabled in Init, enabled when a part breaks off) and once for a Rigidbody on a car_body child. I'll name each one after its type. dmmy holds the car's position, taken from body_info.m's translation column and compared against poteto_tbl for collection, so it becomes car_pos. I considered a wider restructuring, such as an array for the four skid handles. I'm holding off, because this change should stay a pure rename that nobody needs to re-verify for logic. One thing to watch: a local named rigidbody hides the inherited Component shortcut of the same name inside that method. C# allows this, but I should check the method doesn't rely on the inherited member after the local is declared.

The same cleanup reaches the other scripts. In the title mode, ball_pos_x feeds the y argument of SetRect and drives the title message's vertical bounce down to 210, so it should be named for y. The title's aaa is the pulsing scale applied to the start buttons and sprites. In the score script, the digit objects point at SpriteScoreSuji_* children but are named obj_time_suji_*, which invites confusion with the timer. The FindChild strings stay as they are, so scene lookups are unaffected.

Edge cases come down to serialization and reflection. The renamed fields are private or have no access modifier, and they carry no visible SerializeField attribute, so Unity probably isn't storing them in scenes or prefabs. Still, I'll confirm that before relying on it. Any inspector-driven or string-based reference to the public accessor would break silently, which is why the project-wide search matters more here than the compiler.

For verification, the project must compile cleanly, and behaviour must be identical. A play-through should show four continuous skid strips while drifting, fries collected at the same distances, and broken parts launching with the same velocity and spin. It should also show the Test marker turning with the car, the title text bouncing vertically to rest, the start buttons pulsing, and score digits updating in both the normal and VR sprites.